The meeting timer card misbehaves when it leaves the page. It has a Dispose method, but Blazor never calls it, so the clock and countdown timers probably keep running after navigation and keep re-rendering a component that no longer exists. Tearing down a timer whose countdown never started should not throw. Re-renders raised from the timer should not fail with dispatcher errors. The agenda chooser dialog has the same cleanup gap. The comments also describe meeting states by names that no longer match the MeetingStatus values.

MeetingTimer already has a public Dispose that releases Clocktimer and countdown. The class only derives from ComponentBase, though, so the renderer never sees it as disposable and never calls that method. Declaring IDisposable on the class fixes this without moving any cleanup logic. AgendaChooser probably has the same problem, and I'll give it the same declaration. Once Dispose actually runs, a new case appears. countdown is only created when the meeting is started, so a card that is rendered and then left without starting would hit a null reference. A null-conditional dispose handles that. I'm leaving Clocktimer's dispose as it is.

The method that ends by invoking MeetingClick and then calling StateHasChanged probably runs from a timer callback, not on the renderer's sync context. Calling StateHasChanged directly there can throw because it is off the dispatcher. Wrapping it in InvokeAsync marshals the re-render correctly. The other option is to hop onto the dispatcher for the whole callback, but that would change more than this one call needs.

While I'm here, I'll update the comments in clickReset and in the timeTook calculation so they use the real enum names: Ended, NotStarted, Running. That way they no longer talk about Done, None or Playing. The tests use bUnit, so the test base needs an IHtmlSanitizer registration. Tests should show that a MeetingTimer that was never started can be disposed without throwing. They should also show that a running timer re-renders without dispatcher exceptions, and that disposing the rendered components stops further updates.